Two problems in the auth code. When a role is granted, the company it is scoped to is chosen by lowest id across both the user's existing companies and the default 'ABC' company, so the default can win even when the user already belongs elsewhere. The user's own company should win. Separately, a refresh token whose revocation updates no row is still accepted. Refresh should be refused when the token is not actually consumed, so that two uses of one token cannot both succeed.

The role-assignment insert uses a lateral subquery that takes the union of the user's non-deleted user_role company ids and the non-deleted company with code 'ABC', orders by company_id and keeps one row. That orders purely by id, so the fallback is only a fallback when its id happens to be higher. I'll tag each branch with a priority column, 1 for the user's rows and 2 for the default, and order by priority first, with company_id as the tie-breaker so the choice among several existing companies stays deterministic. A user with no live user_role rows still gets 'ABC'. A test should give a user a company whose id is higher than ABC's and check that the new role is scoped to it.

In RefreshAsync the token row is revoked before the expiry check, but the affected count from RevokeRefreshRowAsync is discarded. If another request has already revoked that row, this one carries on anyway. I'll return InvalidRefresh when the count is zero and update that helper's summary, which currently says the count is unused. Whether the helper's UPDATE filters out rows that are already revoked still needs a look, because the zero check only means something if it does. A test should run the same refresh token twice and expect the second call to fail.